The brand endpoints cap uploaded brand assets at 5 MB, but the constant that holds that cap has a name that reads as a file-store setting rather than an upload size limit. Rename it so the guard on uploads says plainly what it checks. Upload behaviour must stay exactly the same.

In BrandEndpoints the upload handler rejects a file whose Length is greater than FileBrandStoreLimit, which is 5L * 1024 * 1024, and throws Invalid("file", …) with the 5 MB message. The name suggests a setting of the brand store rather than a cap on one uploaded asset, so anyone reading the check has to confirm what it actually limits. I'll rename it MaxAssetBytes. That says it is a per-asset maximum and that the unit is bytes, which matches the comparison with file.Length. This is part of a wider naming cleanup that also replaces unclear locals such as app2, public_ and current_md elsewhere.

The value and the strict greater-than comparison stay as they are. A file of exactly 5 MB is still accepted, and the Polish error text is unchanged. The constant is private, so the only reference to update is the length check in the upload handler. A test can pin the boundary: an upload of exactly 5 * 1024 * 1024 bytes succeeds, and one byte more is rejected on the "file" field.